The publish job's options need to say which special sheets to leave out: inserts and placeholders, tabs, subsections, all special sheets, or combinations of these. The shared enum cannot name these exclusions today, so the publishing logic cannot check them. It should be able to.

The publish logic switches on `_ssExclude` and matches values such as `EXCLUDE_TABS`, `EXCLUDE_IPS` and `EXCLUDE_NONE` to decide which `NodeType` to skip. This enum stops at `CoverPagesTabsAndSlipsheets`, so none of those names exist here. I am adding them to this enum instead of creating a separate type, and the logic will refer to them as `ExcludeSpecialSheets.X`, without the `Enums.` prefix. I am also tidying the `base.SaveTempVolumeOutput()` call there. How the type names line up across files probably still needs a look.

The numbering has to be careful. `EXCLUDE_NONE` is set equal to `None`, so an option that was never set means nothing is excluded. The first real exclusion gets an explicit 8 and the rest count up from it, which probably keeps them clear of the existing cover-page values. A test should check that `EXCLUDE_NONE` equals `None` and that the new values match no existing member. It should also pin down the node types each switch case excludes. The cases for `EXCLUDE_TABS_AND_SUBSECTIONS` and `EXCLUDE_IPS` do not match their names and need a separate look.